The sample game's actors name their states inconsistently. The switch uses EName.StateSwitchOn and StateSwitchOff, the door uses SampleGameFactory.DA_* constants, the bomb uses ES and CS values, and the saw uses EName.Action and EName.None. The sample game should name every actor state the same way, so that a reader of the samples meets one convention instead of several.

Today the switch picks its initial state in one place from m_bIsOn and then checks m_CurrentStateName in BeginState to decide which events to raise and which cue ("Switch_ON" for the on state) to play. Each of those spots refers to EName.StateSwitchOn or EName.StateSwitchOff, names that only this actor uses. The door, bomb and saw each have their own scheme. I am moving all of them onto the shared NAME_* members of EName. For the switch that means NAME_ON and NAME_OFF. The bomb also uses NAME_ON for its activated state. Reusing a shared name is better than adding more per-actor constants, because IsInState and GotoState then read the same in every actor. The VallaDor.EngineInterfaces using also looks unnecessary here, so I'll drop it.

The behaviour must not move. m_bRaiseEvents still gates events, and the sound still plays on every state entry. The other actors' references and any EName definitions still need a look so that NAME_ON and NAME_OFF actually exist. A test should toggle the switch and check that the on and off states are entered, and that events fire only when m_bRaiseEvents is set.